The option rank grid widget no longer builds against the current core and data-model libraries. The settable-security member it assigns to on linked panels has been renamed to a PascalCase property. The option-to-underlying lookup it calls as an extension on the security is now reached through the option helper class. Bring the widget in line with the other security grid widgets so it compiles again. Grouped, ungrouped and extra-cast-group panels should still receive the same securities as before.

When the widget publishes a security, it walks the linked settable panels. Panels in its own cast group get the security if theirs is null or different. Ungrouped panels that are not this widget get the option's underlying, looked up with security.GetTargetSecurityAsync(), but only when that underlying is not null or bad and differs from what they hold. SecurityGridWidget panels in any of the extra CastGroups get the security itself. Every one of these reads and writes the lowercase security member, which the interface now exposes as Security. The extension-method form of the underlying lookup is probably no longer reachable from here, while OptionCommon.GetTargetSecurityAsync(security) is what the sibling grid widget already calls.

The fix is to rename each access to Security and call OptionCommon.GetTargetSecurityAsync(security) directly, adding a using for Weldalio.DataModel.Business, as the sibling files do. I am not reworking the logic. That means the ungrouped branch still calls Equals on the panel's Security without a null check, unlike the other two branches. I am keeping behaviour identical and only making it compile. A test should pin down three cases: a grouped panel receives the option, an ungrouped panel receives its underlying, and an extra-cast-group SecurityGridWidget receives the option. Any other callers of the old member name still need a look.